The over- and near-life flags that the controller returns for each tool type ignore the life and work times set for that type. A bur can pass its life time and still not show as worn. The flags should count a tool as over once its work time reaches its type's life time, and near from nine tenths of it. This must hold the same way on every supported model, so the tool exchange window's colours can be trusted.

Today GetOverToolLifeTime and GetNearToolLifeTime each build an empty table through NewToolTable, one row per tool type of SAME_TOOL_TYPE_SIZE flags. They then ask Machine.Get for "OverToolLifeTime" or "NearToolLifeTime" to fill it. Nothing ties those two values to what SetToolWorkTime stored, so after registering a bur with a life time and work times, the flags probably stay unchanged. I want both getters to derive the flags from the stored times through one shared call, Machine.ToolLife. It takes the table's dimensions and a fraction of the life time: 1.0 for over and 0.9 for near. Putting the rule there means each model class does not repeat the threshold logic. The same edit goes into the DWX42W and DWX52D classes. NewToolTable and the System.Linq using go away with it, and the summary comment now states the rule.

A test should register a bur with a life time and work times, then read both getters. It should check that a tool exactly at its life time is over and one exactly at nine tenths is near. It should also check that one just below nine tenths is neither. It is worth pinning down whether an over tool also reads as near, and what a zero life time yields. I still need to look at how ToolLife handles those cases.